The store's fighter info popup shows the wrong number in the rocket's breaching-radius field: it prints the rocket's range instead of its damage radius. Players comparing fighters in the store are misled about how wide a rocket hit reaches. The label should show the rocket's actual damage radius.

In storeinfo_popup, the rocket section fills Rocket_model_name, r_Accuracy, r_Bullet, r_BreachingRadius and r_Power from TableMgr.fighter[idx]. The damage stat is read from RocketDPower, but r_BreachingRadius is filled from RocketRange, and a comment even records that choice. The label's name says it is a breaching radius, not a range, so the popup shows a number that does not match its label. The fighter table row has a RocketDRadius field that pairs with RocketDPower, and that is the value the label needs.

The fix is to read RocketDRadius with the same "#,###" format and drop the misleading comment. I am not adding a new range label, because the popup probably has no slot for one; that still needs a look. One edge case: with "#,###", a zero value shows as an empty string, the same as before. A store test should open a fighter's info and check that the radius text matches that fighter's RocketDRadius and not its RocketRange.